When the filter grid switches between advanced and normal mode, the columns that should be hidden still show up as thin slivers instead of disappearing. This affects the table name, field name, full name, left and right bracket, and logic columns. Hidden columns should take up no space at all, so each mode shows only its own columns cleanly.

The routine that toggles advanced mode sets both visibility and width for the filter grid's columns. Advanced mode shows the full name in column 4, the brackets in columns 1 and 8, and the logic column 9. Normal mode shows the table and field names in columns 2 and 3. Today every hidden column is given a width of 5, and the comment says this is the least width a column may have because 0 is refused. That residual width is what leaves the visible slivers. The wanted behaviour is for hidden columns to collapse completely, so I'll set their width to 0 and drop the comment's claim about the minimum.

The visible widths stay as they are: 100 for the name and logic columns, 40 for the brackets. The AutoResizeColumn call on FilterColumn.FullName still runs only in advanced mode. One thing needs a look first: whether the grid control actually accepts 0 or throws. If it raises, the minimum-width setting or control wrapper probably has to change too. A test should toggle the mode both ways, check that the hidden columns report width 0, check that the shown ones get their set widths, and confirm that switching back restores them without errors.